The code has redundant expressions that make it noisier than it needs to be. These are round-trips like `transform.gameObject.transform.position` when spawning ship pieces on a grid click, plus needless casts and extra parentheses elsewhere. Tidy them so the intent reads plainly, with no change in behaviour.

In GridClick, both random spawn branches instantiate a "RedShip" or "YellowShip" prefab at `transform.gameObject.transform.position`. Going from the transform to its GameObject and back to the same transform adds nothing. `transform.position` is the identical value and reads better. The ship setup after the spawn stays as it is: `BeginAt(this.gameObject, 0, 999)` and `ChangeTimeView(0)`. I am not touching the `Random.Range(0,20)==2` checks either, because this is purely a readability pass and should not change spawn odds.

The same kind of noise turns up in related scripts, and I'll clear it in the same sweep. Grid, Ship and TimeCircleVortex have redundant outer parentheses and casts. In Ship, a generic `GetComponent<LineRenderer>()` is already typed, and `Destroy(lineobj.gameObject)` on a GameObject can be just `Destroy(lineobj)`. In Gooey, an int-to-float cast happens implicitly. There is no real test target, since none of this changes behaviour. At most I'd check that ships still spawn at the clicked square's position.